Game15Item, like the other lottery item and detail screens, gets LocManager and GlobalEventNotify instances through an accessor named RenteZo. That name says nothing about what the accessor does, so anyone reading these screens has to look it up. The same lookup should read as the singleton accessor it is, under one clear name across all the game screens. The localized labels the screens display must stay exactly the same.

In Game15Item there are two loops, one near line 770 and one near line 929. Both walk typeObj[i].options up to Count - 1. Each fills option j with localized text from RenteZo<LocManager>.GetInstance().GetText: indices 0–1 use the key cast from j + 60, and indices 2 and up use j + 56. Each loop also sets the ImageGuess/Text label to KEY_GAMETYPE_GUESS. The behavior is fine. The trouble is that RenteZo is an unclear name for what is really the generic singleton accessor, and it is used the same way in Game4Item, GameSlipItem, UIGame40LotteryNumberDetails and probably more files. So I'll use Singleton<T> at every call site, in this file and the others, as one sweep.

I'm changing only the type name. The key arithmetic, the loop bounds and the fact that the guess label is reassigned inside the inner loop all stay exactly as they are. I'll still need to confirm that a Singleton<T> exposing GetInstance() exists or is introduced, and that it hands back the same instance RenteZo did. Otherwise a LocManager or GlobalEventNotify holding different state would break the subscriptions on event 44. A compile with no remaining RenteZo references is the main check. Beyond that, a test should pin down that the option texts and the guess label resolve to the same localized strings as before in both code paths.